When a photo, video or GIF is opened full screen, the header shows only the message date between the back and share buttons. Viewers can't tell who sent the media or how big the file is. The header should also show the sender's name when there is one, and the media's size, both under or beside the date, so people have context before sharing or saving.

Right now the header's media view builds a three-column grid: background across all columns, back button, a single white label with the message date formatted as "g" in column 1, and the share button in column 2. I'll swap that label for a vertically centred StackLayout in column 1 holding an optional author label, the date label, and an optional size element. Null entries get filtered out, so a missing name or size just drops its row. The new parameters default to null, which means any other caller that passes only dispatch and message still gets the date alone.

The size comes in as a ViewElement, not a number. Formatting stays in the caller, which already works out the file size and can build it with Header.fileSize. An empty string counts as no author, not as a blank line. The call site needs updating to pass authorName?.ToString() and the size element. A test should check that a null or empty author leaves no author label, that a null size adds no row, and that the date is always present and in the order author, date, size.